The info block module reports indexing errors inconsistently. When content indexing throws, the handler marks its result with one error kind, but some of the places that collect messages after sending a command look for a different kind. So in those places a failed handler's message is silently dropped and the caller never learns that anything went wrong. There should be one way to say "this handler failed", and every place that gathers failure messages should recognise it. The result kinds for success and for "ignored" should follow the same naming, so all handlers and callers agree on them.

In IndexContent the result starts out as SuccessfulyCompleted. It becomes Ignore when the info block is missing or has IndexContent turned off. In the catch block it becomes Exception, with the exception and its message stored on the result. Further down, several methods send a command, walk CommandResultDictionary and add each failing result's Result text to a messages list. Three of them test for BXCommandResultType.Exception. Two test for BXCommandResultType.Failed. A handler that records Exception, as IndexContent does, is therefore invisible to the two loops that look for Failed, and those messages never surface.

The root cause is that the result type has two ways to say "failed", and each caller picked one. I could make every loop test for both values, but that only hides the ambiguity, and the next handler or caller could pick wrong again. I would rather have a single failure kind, Error, which both the handler and every collecting loop use. I am also normalising the other names at the same time, Success instead of the misspelled SuccessfulyCompleted and Ignored instead of Ignore, so the kinds read consistently as states.

This is a rename across a shared enum, so it does not stop at this file. Every handler that sets a result and every caller that checks one has to move to the new names, or the build breaks. That is useful here, because the compiler will list every use of the old names. I still need to check any place that compares against Failed or Exception in ways the compiler would accept. Examples are values stored as integers or strings, or a switch with a default branch, since the old split could quietly remain there. Handlers that deliberately reported Failed without an exception also land on Error. That is fine for the message loops, because they only read Result. Anything that assumed Exception is set whenever the kind means failure needs a look, because an Error without an exception may now reach it.

A test should make IndexContent throw and check that the result kind is Error and that the message is kept. It should also confirm that a collecting loop of the kind that used to test for Failed now picks that message up. A second test should check that a missing or non-indexed block yields Ignored and that a normal run yields Success.